Routes added after the linkage controls have been wired up get no linkage controls at all. Selecting or editing them does not update the path list view, the enable checkbox, the name, width, type, velocity or buffer-time fields, the way existing routes do. Newly added routes should behave the same as routes that were present at setup.

Today the method that takes the linkage controls stores them in fields such as _listViewPathListLinkage, _maxVel, _minVel and _tbxBufferTime. It then loops over _pathList and calls SetLinkageControl on each route. AddPath, when GetPath(id) returns null, builds a new MapPathAPP, appends it to _pathList and calls PahtLinkage, but never hands the route those controls. The existing comment even says routes added later keep none until setup is called again, so every route created after setup is cut off from the UI.

The simplest fix is to call SetLinkageControl on the new route inside AddPath, before adding it, using the stored fields. Re-running the whole setup loop would touch every route for no reason. One edge case: if AddPath runs before setup, the fields are probably still null. SetLinkageControl is then called with nulls, and I should check that MapPathAPP tolerates that. I'll also update the comment. A test should add a route after setup and check that it holds the same controls as earlier routes.